In the recursive sub-order scheduling loop, the loop variable is named `unterAuftragFaID` even though it holds a whole booking entry, not an ID. This makes `unterAuftragFaID.UnterauftragFaID.Value` confusing to read. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

When `MitUas` is set, the loop walks every booking in `FlsAuftrag.FlsFapAgList.Values` through `SelectMany` over `FlsBelegungList`. It keeps the entries that are not deleted, whose `Arbeitsschritt` is `Arbeitsschritt.Unterauftrag`, and whose `UnterauftragFaID` is greater than zero. For each one it calls `EinstellungenAnwenden` with the sub-order ID and `ref Protokoll`, then adds the result to `TerminiertAufträge`. The element is a booking, but it is named `unterAuftragFaID`. That is why the call reads `unterAuftragFaID.UnterauftragFaID.Value`, which looks like an ID being dereferenced into itself.

I'll rename it to `unterauftragBelegung`, which matches the `FlsBelegungList` it comes from. Pulling the ID out with a `Select` in the query would also clean up the call, but it would change the shape of the query for no real gain. A pure rename keeps the filter, the `.Value` access and the try/catch untouched. The variable is local to the loop, so no other code needs to change. No new test is needed beyond the build and the existing scheduling tests passing.